After a sword is repaired, or after any other sword check request, the held sword's health bar does not refresh. Its fill keeps the old value even though the stored health is full again. The bar should show the current health as soon as the sword chance panel closes.

Right now the IsSwordCheck branch in the per-frame poll does several things. It calls SwordAvailabilityChecker to refresh the lock icons, then UpdateSCTexts for the repair texts, then clears the flag, hides SwordChancePanel and restores the time scale. Nothing in that path touches SwordHealthFill. So after a repair sets item0health back to 1, the fill image keeps showing the worn value until something else redraws it. SwordsManager probably owns the held sword's display, health fill included. Calling it in this same branch, between the availability check and the text update, reuses that logic and avoids copying the fill calculation here. The comment above the branch needs to mention the health fill as well.

SwordsManager may do more than set the fill. Whatever else it touches still needs a look, to confirm that running it once per request is harmless. The flag is cleared right after, so it runs only once. The test should check three things after the repair frame. The cash is 700 and item0health is 1. Player.SwordHealthFill.fillAmount is 1. Both panels are closed and the time scale is back to 1.